The store power-ups have no test that follows a run. Nothing checks that a boost bought in the store and fired from the HUD, a mega boost, an invisibility or mega coin picked up on the track, or the wings resurrection behave as players expect. That means ending on time, showing their warning before the end, using up the stock, and bringing the runner back after a death. A second invisibility pickup can also start with its end warning already on. I want these behaviours covered so timing and stock bugs are caught before players see them.

The helper `Play` launches the game through `RunJobsTests.Launch(95000, "")`, opens the store and buys the upgrades it is given. The obstacle set is hard-coded to empty, and no difficulty level is forced. The only test here checks stars, the bonus meter and the magnet. I can't make a run hit a wall on demand, and I can't keep the track in a known, long first level while I time power-ups. So I'll give `Play` an obstacles argument first and pass a `DifficultyLevel` override for Level1 with min and max distance of 5000. That probably stops level changes from disturbing the timing. The magnet test just passes an empty obstacle string.

For durations I don't want a fixed timeline, because pickups on the track arrive at unpredictable moments. I'll poll every 0.02 s and build a string of state changes. Each state is a letter per active flag: I for invisibility, W for its warning, T for boost, B for boost warning. Each is stamped with the rounded `Time.time`. Then regexes read the gaps. The boost fired from the HUD must start the string as T, then TB, then nothing. I expect gaps of 10 then 3. The last invisibility must go I, then IW, then a state without I, with gaps of 7 then 6. Rounding makes whole seconds exact enough. The loop stops once a full IW cycle has been seen, a mega coin has landed, and invisibility is off. I spot the mega coin as a jump of exactly 200 in `CoinsCollected` between samples. The loop is capped at 6000 iterations, and the assert message is the seen string, so a failure shows the sequence.

Anchoring the invisibility pattern to the end of the string exposes a real bug. When invisibility is activated in `PowerUpsManager`, it sets the end time and `invisibilityActivated`. It does not clear `invisibilityWarningActivated`. If a second shadow pickup comes while the warning of the first is on, the new period starts already warned, and the I-then-IW shape breaks. I'll reset the warning flag alongside the activation, which is the smallest correct fix. The alternative is changing the test to tolerate it, and that would hide the bug.

I also check stock. After pressing `BoostClicked`, speed must be above 40 and the `NinjaDash` purchased count must be 0. After `MegaBoostClicked`, the `NinjaSprint` count must be 0. The mega boost must still be running without warning after 29 s, and warned by 31 s. That pins its length loosely without another polling loop.

The resurrection test weights obstacles toward `WallJumpObstacle` so the runner dies. It buys the wings, waits, and double taps. Then it asserts `IsRessurectionActivated` and that the `SmokeAndMirrors` stock is spent. It records distinct player state names with the distance travelled. It expects a Death followed eventually by Running as the final state, and the HUD menu showing again. Running the track with real obstacles probably passes through turn triggers. The scene builder's `TurnActivationTrigger` likely leaves `autoModeSettings.scale` at zero, so I'll set it to `Vector3.one`. I still need to confirm what that scale feeds in auto mode.

The tests should pin down these things. The boost lasts 10 s plus a 3 s warning. Invisibility lasts 7 s plus 6 s of warning on its last pickup. A HUD use consumes stock. The mega boost exceeds 29 s. The wings bring the runner back to Running with the HUD visible.